The section window misbehaves when the program runs under Mono. After a selected tab page is removed, the page that takes its place shows up blank. Bringing the window to the front goes through a user32 call, and Mono has no user32. Both need to work on Mono as they do on Windows.

In the setup code, when the section's state calls for it, tab pages such as Tp_Results are removed from Tab_InProgress. On Windows the page that becomes selected is drawn as normal. Under Mono, if the removed page was the selected one, the page that replaces it stays hidden, so the user sees an empty tab. The simplest fix is to call Hide() and then Show() on Tab_InProgress.SelectedTab once all removals are done. This forces visibility whether or not a removal actually happened, which avoids tracking which page was selected. The call relies on SelectedTab being non-null, and that is probably the case because some pages always remain.

Later in the file, `_ = SetForegroundWindow(Handle)` P/Invokes user32. That call fails under Mono. Form.Activate() does the same job in a portable way, so I will use it instead. The SetForegroundWindow import may then be unused and needs a look. The new event tests open F_Event through F_Main's launch under Mono, so they should cover both paths.